Cancellation-token sources across the connector code go by an unclear name, "welvanix", that tells a reader nothing about what the variable is. They should carry the conventional short name for a cancellation token source. This makes the timeout and linking logic easier to read and review, with behaviour left unchanged.

In the KuCoin connections handler, the creation step builds a linked source from the caller's cancellationToken and a fresh 10-second source. It reads the linked token into finalToken and passes that to restClient.GetPassword. The linked source is named connectionWelvanix, which is unclear and hides its role. The same odd name shows up in many places where a linked or timeout source is built: the KuCoin open wait, the WooX connect and order book load, the Binance history loaders, and the ping and open loops elsewhere. So I am renaming it everywhere in one pass rather than only in this file.

I am going with connectionCts here. It keeps the "connection" prefix that says what the source guards, and uses the usual Cts suffix. Where a variable held only the bare odd name, it becomes plain cts. This is a pure rename: the timeouts, the linking order and the using scopes all stay as they are. No test should see any difference. A build plus the existing connection and timeout tests is enough, along with a search to confirm no reference to the old name remains.